When a player taps Share on the Hive end-game pop and then cancels while the picture is still uploading, the outcome is not defined or covered by a test. Cancelling should pay no gold and show no dialog. It should return the end-game pop with its Share button lit so the player can try again. A later successful share should then pay its 300 gold once, as it does today.

The existing end-game share test covers two paths. In one, the Facebook session ends before the picture goes out, which gives an error, and the pop comes back with its buttons lit. In the other, the post succeeds, which shows "Thanks for sharing! You got 300 gold." and brings gold to 1320. Nothing checks what happens when the player taps Cancel on the loading screen mid-upload. That path is where a reward could be paid by mistake, or where the pop could fail to come back. I want the cancel path checked first, on the same run, before the error path. After tapping Share and waiting 1, the loading screen should show a Cancel button (btn_cancel). After tapping Cancel and waiting 3, POP_ENDGAME should be back with Share active, there should be no dialog, and gold should still be 1020.

Cancelling at this stage probably still leaves a file in the facebook folder. So the successful post's image becomes post_002.png rather than post_001.png, and the width check at bytes 16–19 (480) has to read that file. I put the cancel case into the existing test, renamed to say the share pays nothing when cancelled, rather than adding a separate test. The cancel case needs the same refusedEnd setup, and chaining it also shows that a cancel doesn't block a later share. The exception check should also cover the uploading and cancelled output.